The QR-code image handler renders codes with the Gma.QrCodeNet library. We want it to produce the same images with QRCoder, so the project depends on one maintained QR library. The output should not change. Codes stay at error-correction level Q, use the same dark-module colour from the "暗夜烟雨" palette on a white background, and still scale with the `ratio` request parameter. Text too long to encode should still fall back to the noexpand.gif image.

The handler now builds a `QrEncoder` at level Q and calls `TryEncode`. On success it sets up a `GraphicsRenderer` with a `FixedModuleSize` of `pixelsPerModule` and a two-module quiet zone, a solid brush of RGB 40,45,64 and a white background. It sizes a bitmap through the size calculator and draws the matrix into it. When encoding fails, it loads noexpand.gif. I want to move this onto QRCoder and keep the behaviour visible to callers.

QRCoder has no try-style API. `QRCodeGenerator.CreateQrCode` throws `DataTooLongException` when the text does not fit. So I catch that one exception, leave the data null, and send a null result to the existing fallback branch. I catch only that type, because a broad catch would hide real failures. For drawing, `QRCode.GetGraphic(pixelsPerModule, dark, light, true)` returns a Bitmap directly. That replaces the renderer, the manual size calculation and the Graphics block, and it keeps the colours and pixels-per-module. The last argument turns the quiet zone on. QRCoder's quiet zone is probably four modules rather than two, so the image may come out slightly larger. That needs a look if pages depend on the exact size.

The project references and packages must swap Gma.QrCodeNet for QRCoder. Any other use of Gma elsewhere still needs a check. A test should confirm that normal text decodes from the bitmap and that oversized text returns the fallback image and does not throw.